Action Replay codes exported for Diamond/Pearl wonder cards write the card data to the wrong address in save memory, so the card does not land in its slot. The card codes should target the correct slot address; the other games' codes should stay as they are.

The Diamond/Pearl card code currently writes the second card's data at E000B1E0. That is 0x400 below the real second card slot, which is at E000B5E0. Every card slot inherits the same error, so the third card's write address also moves up by 0x400, from E000B538 to E000B938. The gift writes are fine and must not move: E000AA68 and E000B184 stay the same. The leading B21C4D28/B0000004 lines and the 0000AA60 EDB88320 line are also correct as they are. So the fix is to the Diamond/Pearl card base offset alone, not to how the code lines are built. The Platinum (E000C14C) and HeartGold/SoulSilver (E000A9C4) card addresses are unaffected.

The card-code theory should expect E000B5E0 for Diamond/Pearl. It should keep the other two games' expected heads. The whole-export test should confirm that the shifted card address appears next to the unchanged gift lines. Separately, Black/White saves should probably not allow AR export at all.